Running a scheduled report task unattended with /execute has no test. Such a run should write the report, as a PDF named after the task, into the task's folder, then exit cleanly without leaving a window open that would stall an unattended schedule.

The existing tests drive the executable through Run.ReportingPlus in a fresh Run.NewFolder, for example to check date expressions, but nothing exercises the /execute entry point with a saved scheduler task. I'll build one the same way: a scheduler element with type="1" and a folder attribute that wraps an egl document from Docs.Write. I'll name the file "Fruit''Daily.i3skgl" because the doubled quote in a task name probably stands for a space in the report's name. That encoding still needs checking against how tasks are saved.

The test should pin down three things. The exit code must be 0. The output must land at "Fruit Daily.pdf" in that folder. The file must start with "%PDF", so an empty or non-PDF file fails. I can't detect a lingering window directly. Because the call waits for the process to return, a window left open would probably show up as a hang rather than a pass. No product code changes for this.